When the home starts for the first time, the opening conversation never appears. The player goes straight into the first match-three level without the intro talk between Lily and Amelia. Even when a conversation does open, its lines are only logged and never reach the dialogue window. The first start should show the initial conversation in the dialogue window one line at a time, with each line prefixed by the speaker's name. Tapping finishes or advances a line, and Back skips the conversation. The first level, and the first quest (added only once), should follow only after the conversation closes. This matters because the story opens with that conversation.

The dialogue UI controller already tracks `currentDialogue`, `dialogueChunkIdx` and `dialogueLineIdx`. When it advances to a new chunk or dialogue ID, it only writes the next `localizedLine` to `Debug.LogWarning`, so nothing ever reaches the view. Nothing opens the initial conversation on the home's first start either. The awake-time setup initializes state and then stops. The cleanup method is named `Ondestroy`, which Unity never calls as a lifecycle message, so any unsubscription placed there would never run.

I want the controller to listen to `GlobalSignal.FirstDialogueStartSignal` and answer it by calling the existing `ShowDialogue(DialogueSystem.ID_INITIAL, 0)`. That way the first conversation goes through the same path as every other one. To get lines on screen, I inject `ChangeDialogueTextSignal` and fire it wherever the code currently only logs the next line. The payload is `actorId + ": " + localizedLine`, so the window reads like "Lily: …". Sending a signal, rather than having the controller reach into the text typer, keeps the controller independent of the view. The dialogue window setup then wires a Line with a TextTyper, a TextDialogueAnimatorIntro and a TapArea. I rename the destroy method to `OnDestroy` and unlisten there, so a destroyed controller does not stay subscribed.

The environment side also has to change. It currently loads the first level immediately after deactivating, so the level would open on top of the conversation. I move that sequence into a coroutine that waits while `dialogueController.IsDialogueOpen` is true. It then sets the loadout, fires the play signal, adds the first quest only when no quest has been finished, and calls `CallMatchThree`. Because `Deactivate` still runs first, a later stop cannot queue a second run. Existing tests that expected the scene change after a fixed number of frames now need a Back (Escape) press to dismiss the conversation.

A new test should start in French and check that the state is `MainMenu_Dialog` with the line partly typed as "Lily: Nous…". A tap should complete the full sentence. A second tap should move on to "Amelia: Al…". After that, Back should skip the conversation, the game should reach the match-three scene with exactly one active quest, A01-D01-01, and the engine should log no errors.